Cells like UISkillCell subscribe to notifications such as "Notify_FindNewAlien" and "Notify_ResearchUpgrade" by typing the name as a raw string literal. A typo or a rename on the posting side silently breaks the refresh. Listener and poster should share one name that the compiler checks.

Right now UISkillCell subscribes to two names in OnAwake, "Notify_FindNewAlien" and "Notify_ResearchUpgrade", and unsubscribes from the same names in OnDestroy. Both are hand-typed strings. Nothing ties them to whatever posts the events, which is probably AlienSystem and MDResearch. If a character drifts, OnNotifySkillModifyChanged never fires, and nothing errors. The same pattern repeats across many listeners: UIBuildingCell, UIEngineCell, UIResearchCell, UIEngineList, GOPlanet and others.

I'll reference the names as static members on the owning class, AlienSystem.Notify_FindNewAlien and MDResearch.Notify_ResearchUpgrade. That way the compiler catches typos, and "find references" works. I'd rather do that than keep a shared central constants file, because the owner of an event is the natural place to declare it. Add and Remove must use the same member so unsubscription still matches. The constants' string values have to equal the old literals so posters and listeners in files I don't touch keep working. A test should post each event and check that the cell refreshes, and after destroy, that it no longer receives it.